Searching backups from the main window with "Don't remember" selected for dates misses files uploaded today. A search with no date chosen should find every matching file, including ones uploaded earlier the same day, so people can find what they just backed up.

A new Filter defaults its last date to DateTime.Today, which is midnight at the start of today. The backup listing probably compares each file's upload time against that bound. Anything uploaded after midnight then falls outside the range, even though the doc comment promises that a new Filter matches everything up to today. I could make the search code push the bound to the end of the day. But "no date chosen" really means no upper bound, so the default itself should be unbounded.

I am using DateTime.MaxValue.Date rather than MaxValue itself. A caller that stretches LastDate to the end of its day, for example by adding part of a day, would overflow at MaxValue. I will rewrite the class comment to say this. The test builds a fresh Filter after uploading today. Matching "a.txt" should return one entry, and a name that matches nothing should return an empty list, so the name check still filters.